When the browser bridge's pipe request runs past its 15-second budget, the browser gets no reply at all. It should get the error message instead, so that users see why the request failed rather than having it silently hang or drop.

The server loop accepts a connection and links a timeout token to `stopped`. It cancels that token after 15 seconds and uses it for reading the request, running the handler, and writing the reply. A slow handler gets cut off by the race against `canceled.Task`. The exception turns into a `BrowserReply` with `error` set, and that is the right message to send. But it is then passed to `Protocol.WriteAsync` with the same `timeout.Token`, which has already fired, so the write is cancelled before anything reaches the browser.

I will keep the budget for the read and the handler and write the reply under `stopped.Token` only. Then shutdown still aborts the write, but a timeout no longer does. I considered a fresh short timeout for the write. That has its own failure mode if the browser stops reading, and `stopped` already covers teardown, so I am leaving that risk as it is for now.

A test should use a handler that never finishes and check that the client receives a reply whose `error` is non-empty after the budget. It should also check that stopping the server still ends a pending write. The comment needs updating to say the reply is written even after the budget runs out.